The procedure edit controller base class, ProcedureEditControllerGenerated, carries a long list of namespace imports, and many of them no longer appear to be used. It also declares a protected table field, _tblFinancialSettingsTable, that nothing seems to touch. Several neighbouring controller and model files have the same build-up of stale imports. This clutter makes it hard to see what the class really depends on, slows reviews, and drags in assemblies and namespaces it has no need for. I want these files trimmed to the imports and members they actually use, with no change in behaviour.

ProcedureEditControllerGenerated is an abstract partial class that derives from ProcedureDocumentControllerBase<ProcedureEditModel>. It declares a series of protected view-element fields, such as the MVCViewTableRow _trComplianceServiceValueRow and the MVCViewTableCell fields that follow it. At the top of the file sits a large block of using directives. Among them are several "Extended" and "Generated" namespaces, namespaces for critical sections, database access, service management, translator extensions, archive, business item library and reference-data services. Most of these look like leftovers from code that has since moved or gone. The class also declares _tblFinancialSettingsTable, an MVCViewTable that I believe is no longer built or read anywhere.

The need is housekeeping, not a fix. Stale imports hide the file's real dependencies. They also pull namespaces from assemblies such as the Archive domain client or BusinessItemLibrary into scope, and they make ambiguous type names more likely as those namespaces grow. A dead protected field is misleading too, because anyone reading the class assumes a financial settings table still exists in the view. I plan to keep only the imports the code compiles against, drop the unused field, and apply the same pruning to the sibling controller and model files that have gathered the same clutter.

I prefer removing the directives outright to leaving them in place or replacing them with aliases, because nothing in the class needs them. I am also not reorganising the remaining imports: I keep their existing order so the change stays small and easy to review. The same goes for the field. I remove _tblFinancialSettingsTable and keep every other view-element field as it is, rather than starting a broader restructuring of the class.

Because the class is partial and abstract, and the field is protected, this is the riskiest part. Another part of the partial class, or a concrete subclass, could still assign or read _tblFinancialSettingsTable. Before I delete it I need to search the whole solution for that name, including any Razor views or reflection-based lookups that might bind to it by string. The same goes for the imports. Extension methods are the main trap, because a namespace such as Fenlalio.CommonLibrary.MvcLib.Extensions.Generated or Fenlalio.CommonLibrary.Translator.Extensions can look unused and still supply an extension method that only resolves with it in scope. I need to check that every call still binds to the same overload after the removal and does not quietly pick up a different extension method.

Other files change in step with this one. At least two other controller and model files drop large groups of imports of the same kind, such as FormWizards, LinqProvider, the IndicativeBOM models, archive contracts and various Engine MVC view-element namespaces. Each of those needs the same check: a full build, and a scan for extension methods and attribute types that come only from a removed namespace. If any project reference exists only to satisfy a removed import, that reference could probably be dropped later. I will leave that for a separate, deliberate change.

Since behaviour should not change, the main guard is that the solution compiles cleanly with no new warnings about ambiguity. On top of that, I would run the existing tests around the procedure edit page: the page should load, the compliance service value row should render, and saving should work as before. If any test or view refers to a financial settings table, it should fail loudly rather than pass silently, which tells me the field was still live.